CanadianUrl builds the Bank of Canada press-release address with a block body and a throwaway local. Across the codebase there is a tidy-up underway to remove needless verbosity. This helper should read as a single expression and behave exactly as it does now.

Right now CanadianUrl converts e.At to the CalendarData.NY zone. It stores that in a local called time, then formats it with a literal-quoted pattern under CalendarData.En to produce the year/month path and the dated press-release slug. The local does nothing, and the braces keep the method from matching the one-line expression-bodied members around it, IsClaims and IsCanada. The same cleanup elsewhere drops fully qualified System.Collections.Generic and Regex names and redundant MarketFeed. prefixes, so this fits that pass.

I'll make it an expression-bodied member that chains ConvertTime straight into ToString. The format string, the culture and the time zone must stay exactly as they are, because CanadianDecision compares the page against this value as expected. A test should pin the produced URL for an event near midnight New York time, so the date still comes from the converted time rather than from UTC.